The service handler still refers to the old OBTARO-named members on the data manager: the device info, the device dictionary, and the transfer-data object. Those members are being renamed to the FDG names across the project, and the other files already use gFdgDeviceDic and FDG model types. So this file no longer lines up with the rest and probably won't build. Update it to the current names without changing behaviour. Also remove the using directives it no longer needs.

Three places in this handler reach into the data manager by their old names. The background poll loop checks DataManager.UsbDataManager.OBTARODeviceInfo before calling ConsumptListData and then sleeps 5000 ms. The startup path logs "XBoxFilter CanWrite Restart Service 2" when XBoxFilter.canWrite() is false or gObtaroDeviceDic is empty. The message subscriber hands the body to DataManager.OBTAROTransData.ProcessReceiveData when the key matches OBTARO_PACKAGE_COMMAND. The related files now index UsbDataManager.gFdgDeviceDic and use FDG model types. I switch each reference to its FDG counterpart: FDGDeviceInfo, gFdgDeviceDic and FDGTransData. Only gFdgDeviceDic matches a name already used in the other files, so I still need to confirm the exact spelling of the other two on the data manager.

The message key comparison still uses OBTAROPackageDataPrefix.OBTARO_PACKAGE_COMMAND. That enum apparently hasn't been renamed, so I leave it as it is. All three conditions keep their meaning: the null check, the Count <= 0 test, and the key match. The startup check only logs either way. The using directives for LibCommon.Model.ServiceConfig and LibCommon.Model.KeyBoard look unused here now, so I drop them, but I have to check that nothing in the file still depends on them. A test should confirm that the poll loop only consumes data once a device is registered, and that command-prefixed messages reach the renamed transfer handler.